The market layout code in several menu windows uses opaque names such as QQQs, num, num2, centre, tCenter and MySizeX for its layout spacing values. A reader cannot tell what each value is. We want names that say what each value means, with the layout left exactly as it is.

In this constructor, QQQs holds Size.Y / 12. The loop runs i from 3 up to, but not including, 13. It places MarketItemButtons at x 250 and MarketItemStock at x 470, both at y QQQs * i + 3. So QQQs is simply the height of one row, and renaming it to RowHeight makes the loop read as "row i times row height". The loop bounds and the +3 offset stay untouched. This is a rename only, so there are no edge cases and the output does not change.

Other market and stats windows carry the same kind of names, and they need the same treatment. In one, num is the count of header rows and num2 is the row height. Elsewhere, centre, tCenter and MySizeX/Y are really Size / 32 grid units, not centres. I keep names consistent across the windows. A test should only confirm that every box position is identical before and after the rename.